Bots sometimes hang on to enemies that no longer exist. When a bot turns on whoever just shot it and that attacker then dies, the bot keeps him as its target. When a target is destroyed, for example when the round ends and commanders are taken away, the bot never lets go and can throw errors each frame. Automatic target picking also breaks for a bot whose owner has no transform. Bots should drop dead or vanished targets reliably, survive damage from dealers without a target, and still find enemies when they have no owner.

The bot controller learns that its target died through a Died callback, OnTargetDied. The CurrentAttackTarget setter only unsubscribes from the old target. Subscribing happens in SetAttackTarget. TryChangeTargetAfterDamage, which switches the bot onto whoever just damaged it, assigns the property directly. The setter's own comment warns that this leaves the new target without a death callback. So a bot that turns on a commander who shot it has no death callback on that commander, and it never hears that he died.

The per-frame safety net has gaps too. CheckCurrentTargetNull returns early when the target IsDestroyed, so it never clears a destroyed target. UpdateTargetsSqrDistance runs before it. That method only checks IsDestroyed before reading Target.Transform.position. If Target or its Transform is gone but the object is not flagged destroyed, it throws before CheckCurrentTargetNull ever runs. The comment there claims the distance is still readable, which is wrong.

I am fixing the subscription where it goes missing and not moving subscription into the setter. Moving it would change what SetAttackTarget relies on and risk double subscriptions. In TryChangeTargetAfterDamage I only assign and subscribe when the dealer differs from the current target. Re-damage from the same dealer would otherwise add OnTargetDied again. Before adding the handler I need to check that a null dealer cannot reach that line. The surrounding code probably filters dealers earlier. In CheckCurrentTargetNull I fold IsDestroyed into the same condition that clears the target. The distance computation yields -1 when the target is destroyed or has no Target or Transform. Then the null check clears it in the same frame, before the command logic sees it. I am keeping the -1 convention because callers like TryAutoAttack already pair it with a null test.

A few smaller crash points sit in the same paths. The friendly-fire roll reads damage.Dealer?.Target.TeamId. A dealer with no Target throws there, so it needs a null-conditional on Target as well. The automatic target pick orders living enemies by distance to _npcModel.Owner.OwnerTransform. A bot without an owner transform throws there, so it should measure from its own transform instead. The distance-to-owner line already guards OwnerTransform, which fits this fallback. The comments on the setter, on SetAttackTarget and on the update order need updating so they name both places that subscribe and describe the real behaviour.

Elsewhere, the commander controller seeds its last-target-change time far in the past. That way its damage lock does not run before the first switch. The commander also keeps a live damage dealer as its target while the lock runs. That is the commander's side of the same feature and does not affect how the bot tracks targets.

A test should hold a player bot and damage it with a commander as dealer. It then asserts the bot targets him, kills him, and asserts the bot's target is null or alive. A second part damages the bot with the other commander right after an area scan, then forces the round to end so that commander is destroyed. It asserts the commander is gone and the bot no longer holds him.